When a pallet layer holds just one product, adding further products never places a separator or raises the next layer in the wood pallet display. The plastic display has the same problem. Every new layer should get its separator at the right height, whatever the layer size.

Right now the overflow check is `productCount > amountOnPalletRow && productCount % amountOnPalletRow == 1`. That works for a layer size of 12, where 13 and 25 pass and 12 does not. With `amountOnPalletRow` equal to 1, though, any count modulo 1 is 0, so the condition is never true and single-product layers never stack. I will test `(productCount - 1) % amountOnPalletRow == 0` instead. "The previous product completed a layer" reads the same for every size, so there is no special branch for 1. For sizes above 1, including the 13 and 25 cases in the comments, it gives the same results as today.

`exceededSeparatorCount` needs the same shift to `(productCount - 1) / amountOnPalletRow`. Using `productCount` alone would give 2 for the second product when the size is 1, but only one layer sits below it. For larger sizes the floor is the same either way, so 13 of 12 still gives 1 and the 0.2 example holds. The matching check and `shouldStackSeparators` in the plastic display get the same edit. A layer size of zero still makes the modulo throw, which still needs a look.

Tests should pin down these cases:
- Size 1: counts 2 and 3 should overflow with offsets of 1 and 2 layers, and count 1 should not overflow.
- Size 12: 12 and 24 should not overflow, and 13 and 25 should give 1 and 2 layers.